The Mercuriale page has fallen out of step with the methods it calls. The API's price-list methods now ask the caller to say whether supplier offers belong in the result, and the Excel file-naming helper now takes a third argument. The page still uses the old argument lists in its display code and in each of its Excel exports (full list, own products, per selection, same-named selection). It should build again and behave as users expect. The on-screen list and every export must keep their per-supplier price columns, and exported files must be named correctly.

Today the page loads its data in one place and exports in several. When no selection is chosen, the display path picks between the client list (ObtenirMercurialeClient), the local list (ObtenirMercurialeLocale) and the full list (ObtenirMercuriale). Otherwise it calls ObtenirMercurialePourSelection. The export paths make the same kinds of calls: the whole-page export, the loop over every selection of a family, and the loop over selections named like the current one. Every one of these calls passes only famille or the selection id, the establishment id and, where relevant, DateMercuriale. The Excel save calls GenerateurExcel.ObtenirNom with just a prefix and the temporary documents folder.

The API method ObtenirMercuriale now declares a fourth parameter, sansFournisseurs, and has no default for it. Its summary says the flag only affects how DonneesMercuriale is built. The client and selection variants apparently need the same extra argument, so the page's current calls no longer match. That is the whole cause. Nothing in the page's own logic is wrong, but it cannot call the API as written.

The value matters. Right after loading, the display code builds one highlight rule per supplier on that supplier's tarif column. The exports also hand the full VueMercuriale to Exporter, and users expect supplier prices there. So every mercuriale call on this page except ObtenirMercurialeLocale passes false, which keeps suppliers in. I could instead give the parameters default values in the API so old callers compile unchanged. I won't, because the commandes page is also being moved to explicit arguments, and an explicit false makes each caller's intent readable. ObtenirMercurialeLocale keeps its three-argument form here. I still need to confirm in the API whether it gained the same flag.

ObtenirNom's third argument is less obvious. The commandes export passes false. For the mercuriale file, whose prefix already folds in Outils.ObtenirMercurialeParPassword(), I intend to pass true. Before settling that, I need to read GenerateurExcel to be sure what the flag controls, since the meaning is unclear from the name alone. Whatever it does should suit a mercuriale export, which is written to the temporary folder with FileMode.Create. A wrong choice would probably only show up as a bad file name or path, not as a build error, so it deserves a careful check.

Several edge cases are worth watching. The per-selection loops call the API once per selection across families, so all of them must get the same flag, or exports would differ between selections. The whole-page branch switches on SelectionChoisie.SelectionId being "-1" or SelectionIdMesProduits, and both branches need the flag. I am not changing that branching itself. Other callers of these API methods elsewhere in the project probably need the same treatment, and I should search for them rather than assume this page is the only one.

For tests, the new rule tests work on objects in memory. The useful thing to pin down is that a price list built with sansFournisseurs false carries one block per supplier on each line, with the type and best price after them. With true, the supplier blocks should be absent. The page's behaviour then follows from passing false consistently. A further check could cover the file name ObtenirNom produces for each flag value, once I have confirmed what the flag means.